The topup page and the parking payment page each have their own copy of the logic that offers Google Pay on Android and Apple Pay on iOS. The two copies differ only in the subtitle wording. This invites drift whenever an ID, image or label changes. Both pages should offer the phone payment option from one shared place, alongside the card options, and keep their current wording.

Right now each view model does the same thing right after awaiting PaymentOptions.AddCardOptions. It checks Device.RuntimePlatform and appends either a Google Pay option (paymentTypeID 4, image "googlepay") or an Apple Pay option (paymentTypeID 5, image "applepay"). The topup screen uses "Topup using …" and the parking screen uses "Pay using …". Card options are already centralised in the PaymentOptions helper, so the phone option belongs there too. The only real difference between the pages is the leading verb, so I'll have the callers pass it in and build the subtitle as verb + " using Google Pay" or verb + " using Apple Pay".

The helper is synchronous and adds nothing on any platform other than Android or iOS, which matches today's behaviour. PaymentOptions needs a Xamarin.Forms using for Device. In both view models the inline block becomes a single call placed after AddCardOptions, so item order stays the same. The Device checks may leave Xamarin.Forms imports unused in the view models, but they probably serve other code, so that needs a look. A test should check the exact subtitle strings, IDs, images and types for each platform, and that no item is added on other platforms.